In the room registration grid, the blind's solar heat gain cell (日射熱取得量) is locked and unlocked under the wrong open/close conditions. It should be editable only when it actually drives the blind, that is, when either open/close condition opens and closes by solar heat gain. Users need to be able to enter the threshold in that case.

The file also still uses the old per-area CommonEntity namespaces and the old BindManager location, so it no longer matches the shared code and needs to be brought in line.

At the moment, the read-only check for the blind column BlindColItem.日射熱取得量 returns false (editable) when roomdc.BlindAt9OpenCloseType or roomdc.BlindOtherAt9OpenCloseType equals BlindOpenType.上限開放のみ. The threshold only matters when the blind opens and closes according to solar heat gain, so the check should test for BlindOpenType.日射熱取得量により開閉 instead. The comment above that branch still describes the old 上限開放のみ rule and should be updated to match. The "either condition" OR stays as it is, so if either the 9 o'clock setting or the other-time setting uses gain-based control, the cell unlocks. I am not adding per-column logic for each condition, because the grid shows a single value.

The enums now live in a single static Building type, so the separate Building, Code and Room namespace imports collapse into one `using static Belnedex.CommonEntity.Building`. BindManager has moved under Presentation.Content, so the BM alias needs updating. The imports for Priterel, Log and ModelConstant appear to be unused and go, but the build will confirm that. The ceiling grid has the same kind of fix with CeilingTempCorrectionConditionType. A test should check that the cell is editable under 日射熱取得量により開閉 for either setting, and locked for 上限開放のみ and the other modes.